In the Servicebook publisher, the trace listener setup and the Lambda publish call use one-letter or cryptic local names such as `l` and `s`. Someone reading or debugging the publish path has to work out what each one holds. Rename these locals to say what they are. Behaviour, logging output and the request sent to the function must not change.

The constructor-side setup adds a tab-delimited DelimitedListTraceListener when Trace.Listeners has no entry under fileName. It holds that listener in a local called `l` before adding it. The publish method builds an InvokeRequest with PublishFunctionName and InvocationType.RequestResponse into a local called `s`, then passes `s` to lambdaClient.Invoke. Neither name says anything, and `s` reads like a string, which is misleading right next to `payload`. I'll rename them `listener` and `request`. Both are plain locals, so only the declaration and its single use change in each case.

There are other terse names nearby, `res` and `pr`. They are at least guessable as response and publish response, so I'm leaving them alone to keep this small. I'm also not touching the duplicate TraceInformation lines or the AutoFlush setting. Nothing outside the method refers to these locals, so no other file needs to change. There is no behaviour to pin down. The existing build, plus any publish test that checks the invoked request and the returned response fields, should pass unchanged.